ScaleScrollRect is cluttered with redundant casts to Component and needless GetComponent<Transform>() lookups when sizing the scroll view and scaling its children. These make it harder to read and do extra work every frame. Simplify them without changing the scaling behaviour.

In Start, the scroll view's RectTransform is fetched by casting the ScrollRect to Component before calling GetComponent<RectTransform>(). The ScrollRect is already a Component, so that cast does nothing. The per-child scaling loop is worse. It casts container.GetChild(i) to Component and then calls GetComponent<Transform>() just to set localScale. GetChild already returns a Transform, so each iteration pays for a pointless component lookup, in both the near-distance branch and the minScale branch.

I'll drop the cast in Start and keep the GetComponent<RectTransform>() call, since that lookup is real. In both branches I'll set localScale directly on the Transform that GetChild returns. The distance check against _defaultDistance * DistanceForScale and the scale values stay exactly as they are, so the behaviour should not change. Other files do not change, though they probably need the same cleanup. A test should confirm that children still get scaleFactor inside the falloff distance and minScale outside it.